The console runs the frame loop, the master formulas, the patch and the DMX universes, but nothing on it drives the grids, the board sliders, the colour palette or the media. Grid simulations never advance with the output, board sliders cannot be read by grid formulas, and nothing decides which of several active grids wins an LTP merge. The console should own these parts and advance the grids every frame at the master speed. When several grids drive the same attribute, the most recently activated one should win. Stopping the console should shut everything down cleanly.

Today `Console` evaluates the master intensity and time-multiplier formulas in `evaluate()`, commits each DMX universe and sends its frame, then moves formula time on. `start()` only sets the player's frames per second and starts it, and `stop()` only stops the player. `getGlobalFormulas()` returns the master formulas alone. The grids, board, palette and media have no owner at the model's centre. The UI commands that rename grids, change priority or background, and add or delete palette colours have nothing stable to reach them through. A grid formula cannot see a board slider.

I make the console the owner. It gets a `ColorPaletteManager`, a `MediaManager`, a `BoardManager` and a `GridManager`, and `IConsole` exposes all four so controllers can reach them. `MediaManager` receives the console's own `m_lockObject`, so media changes serialise with frame evaluation instead of taking a second lock. The console also becomes a `FrameRateLimiter`, with `MaxFrameRate` equal to `m_outputRate`, so media never play faster than frames go out. I construct the media, board and grid managers after the universes and the registrar, and before the `Player`.

For global formulas I append `m_boardManager.Users` to the masters and materialise the result with `ToList()`, so callers get a snapshot rather than a live query. I keep a null check on `m_boardManager`. The field is assigned only partway through the constructor, and `getGlobalFormulas()` is probably reachable earlier, for instance from the registrar or another collaborator during construction. A plain concat there would throw.

The frame order matters. The masters evaluate first, then the board sliders, because grid formulas read both. Then I step the grids `m_simulationMultiplier` times, each step advancing by the master speed over `SimulationFramesPerSecond` and receiving the raw speed too. Only the last step commits to the attributes. This keeps the simulation finer than the output rate without writing intermediate states to the attributes, which the universes then merge and send. I considered letting each grid run its own timer. Putting the stepping inside the console's locked evaluation keeps everything on the same clock as the output and the master speed, and avoids a race with the DMX commit.

LTP between active grids needs an ordering. `onGridActiveChange` stamps the grid's `ActivationOrder` from a counter bumped with `Interlocked.Increment`, because activation can come from the UI thread while the player runs. The highest order wins. Shutdown has to release more now: `start()` starts the grid manager before the player, and `stop()` stops the player first, then the grids, the media, and each universe. A frame therefore cannot run against a grid manager that is already stopped. Every `IConsole` implementation needs the new members. The test fake can throw `NotSupportedException` for the managers and treat `onGridActiveChange` as a no-op.

Tests should cover four things. With a board slider present, `getGlobalFormulas()` should contain the masters plus the slider. Successive `onGridActiveChange` calls should give strictly increasing orders. One `evaluate()` should step the grids exactly `m_simulationMultiplier` times with only the final step committing. `MaxFrameRate` should track the output rate.